The step-two test for a missing channel relies on fake translations ("T0"…"T477") and has its own inline timer that catches the warning box. Tests now load the shipped translation file, and step-three tests also need to catch warning boxes. The check should follow the real translation text and confirm that exactly one warning is raised.

Today the test starts a 200 ms timer and runs Module1_h.puni_formu1(). On each tick it looks for a form titled "ElneVo - Upozorenje", reads its string fields by reflection (Mono keeps the message text there), closes it, and asserts that the text contains "T4771". That literal only works because NoviCrtez used to fill Lista_Prijevod_Hidraulika with "T" & i. Now the list is read from Prijevod_Hidraulika.txt, so the expected text has to come from Lista_Prijevod_Hidraulika(477) followed by the channel number "1". The test also overwrote a single string, so it could not notice a second warning box.

The shared Crtez module now has UzPoruke, which does the same close-and-capture work but collects every box into a list. I use it here rather than keep a second copy of the timer, since the step-three tests will need it too. Calling Single() on the result pins down that exactly one warning appears. The other assertions stay as they are: the TreeView is empty and ModelSpace has not changed.